In the LP colors customization dialog, the reset-to-defaults action replaces the application's live custom color rules immediately. Cancelling the dialog afterwards does not bring the old rules back. Closing the window any way other than OK, for example with the title-bar close button, may also keep unsaved color setting changes in memory. Resetting should only take effect on OK, and any other close should discard pending changes, the same way Cancel or Escape already do.

Right now the defaults handler clears ProjectOrganizer.CustomColorRules, calls ProjectOrganizer.AddColorRuleDefaults, and copies those same rule objects into this.rules. Its comment says so. Any edits made in the rules control therefore touch live objects, and the reset itself is permanent even when the user then cancels. The color settings work differently: they live in Properties.Settings.Default, and the cancel handler calls Reload to drop them. That covers Cancel and Escape. A close through the window chrome or Alt+F4 probably never reaches that handler.

For the rules, I'll keep using AddColorRuleDefaults so the defaults are defined in one place and not copied here. Before calling it, I take a snapshot of the current live rules. After it runs, I clone each default rule into this.rules, then clear the live list and put the snapshot back. That means CustomColorRule must support Clone, which needs a check. I'm assuming the OK path already writes this.rules back into ProjectOrganizer.CustomColorRules. I need to confirm that, because until now the two lists were simply the same objects.

For the settings, I'll hook FormClosed in the constructor and call Reload whenever DialogResult is not OK. Cancel will now call Reload twice, which does no harm. Tests should check that after a reset the live rules are still the original instances until OK. They should check that cancelling after a reset leaves the rules unchanged and that OK applies the defaults. They should also check that closing from the title bar reverts edited colors.